When the configured main-screen scene cannot be loaded, the client logs an error and never reaches the main screen, because whatever is waiting on the scene load is never told it finished. A missing or bad scene name should still end on the main screen, with no scene loaded.

In WorldSceneSystem.LoadScene, the resource cache is handed a success callback, SceneLoaded, and an error callback that only logs "LoadScene() - Error loading scene". The caller's completion callback, held in _completeCallback, is probably called only on the success path. So when the prefab name doesn't resolve, the caller waits forever and startup stalls. The fix is to have the error handler call _completeCallback and then clear it, the same way success presumably does, so the caller carries on with CurrentScene left null. I could fake success instead, but that would suggest a scene exists when none does. Clearing the field also stops a later stray callback from firing it twice.

For the test in StartTests, I stop the default server and start a new one whose data file adds clientMainScreenScene pointing at a scene name that doesn't exist. That means _server can no longer be readonly. The test checks that StartGame still succeeds and that CurrentScene is null.